Assigning ChatHistory a collection that reads the manager's own history, such as the current list itself or a query built on it, leaves the history empty. Also, after an escape room reset clears the chat, the change is not flagged as an update, so views can keep showing old messages.

The ChatHistory setter clears chatHistory and then calls AddRange(value). If value is chatHistory itself, or a lazy enumerable built over it, the source is already empty by the time it is read, and the history ends up blank. Reordering the calls does not help, because the clear would then remove what AddRange just added. The fix is to copy value into a new List<ChatMessage> first, then clear and refill. That costs one extra copy per set, which is negligible for chat, and it works for any IEnumerable. I'll add a short comment so nobody "simplifies" the copy away later.

OnEscapeRoomReset clears chatHistory but never sets updatedChatHistory, unlike the setter. Whatever polls that flag, probably the UI refresh, therefore misses the reset. I'll set the flag there too.

Tests should cover three cases: assigning ChatHistory = ChatHistory keeps every message, assigning a query over the current history keeps its results, and a reset leaves the history empty with updatedChatHistory set to true.